The eigen-decomposition routine in the Morphol code has throwaway locals. Some of them are never read, and one only exists so it can be returned. This clutter hides the real flow of the computation. The code should be tidied so it reads directly, with results unchanged.

Right now the method builds a SymmetricMatrixSVD from matrixB. It copies svd.Eigenvectors into a local eigenVectors that nothing reads. It copies svd.Eigenvalues into a local eigenValues that is only passed to CreateVector. At the end it stores GetX's result in X just to return it. The unused eigenVectors local is misleading, because the passage matrix is built by passing the whole svd to GetPassageMatrix. I drop these intermediates. _eigenValues gets CreateVector(svd.Eigenvalues) directly, and the method returns GetX(reducedMatrixDiag, reducePassageMatrix) directly.

Behaviour should not change, as long as the svd accessors have no side effects. Eigenvectors stops being read here, so if its getter does any work, that work no longer runs at this point. I should check that. The same kind of cleanup goes on elsewhere, for example renaming the confusing result/result2 pair in ComputeCumul. A test should confirm that the eigenvalues and the returned matrix match the earlier values for a known symmetric input.